Trimming a clip gives inconsistent edges: a boundary that falls exactly on a frame time can seek to the frame before, or keep or drop the final frame depending on floating-point noise. Trims should start and stop exactly at the requested frame times.

The trim code turns leftBound into a stream timestamp by dividing by av_q2d(main_st->time_base) and truncating to long. A quotient that should be whole, such as 0.7 seconds in a millisecond time base, can come out a hair under and truncate one tick early, so av_seek_frame targets the wrong spot. The end check has the same weakness: it compares the double time against rightBound, and a packet sitting exactly on the bound can test as just past it or just inside it. Loose epsilons in the double comparisons would only move the problem around. I would rather round both bounds to the nearest tick once, as seekTs and a new rightTs, and then compare the packet's integer ts against rightTs. Exact integers make the boundary packet decide the same way every time.

rightTs is computed in the main stream's time base. I still need to check that ts is in that base for every packet that reaches the comparison, because other streams may use different bases. A test should trim a 10 fps file at bounds that land on frame times and pin the exact first and last frames kept.